The wheel control leaks GDI bitmaps. Every time the scratch pan bitmap is recreated, for example on resize, the previous bitmap is abandoned without being released. It also survives when the control's other scratch resources are cleaned up. Repeated resizing or panning steadily consumes GDI handles, so both should be released promptly.

CreateScratchPanBitmap assigns a fresh Bitmap of the requested size to mScratchPanBitmap and paints into it through Graphics.FromImage. Whatever bitmap the field held before is simply overwritten, leaving it for the finalizer. Since Bitmap wraps a GDI+ handle, frequent recreation can pile up unmanaged memory long before the GC runs. The cleanup method just below already disposes mScratchItemImage and nulls it. It does nothing for mScratchPanBitmap, so that bitmap outlives cleanup too.

The fix is to dispose any existing mScratchPanBitmap before creating a new one. In the cleanup routine, dispose it and set it to null, mirroring the existing mScratchItemImage pattern so that a second cleanup call is harmless. I should check that no caller keeps a reference to the old bitmap after recreation, for example a paint in progress. A test should recreate the pan bitmap many times and run cleanup repeatedly, checking that nothing throws and the GDI handle count stays flat.